The test harness builds its own copy of the application's composition. It duplicates the services, view models, event wiring and registrations that the app bootstrapper sets up, and swaps in a simulated device watcher and test doubles for the UI services. Because it is a copy, it drifts: any change to the real wiring has to be mirrored by hand, or the tests exercise something other than the shipped program. I want the tests to drive the real bootstrapper, with only the device watcher and the UI services substituted, so the composition lives in one place.

Today the public constructor of AppBootstrapper creates everything itself. It news up LocalizationService, a ShowDialogService built on that localization service, FileService, and a DeviceDiscoveryService wrapped around a concrete DeviceWatcher. The fields hold the concrete types FileService, LocalizationService and ShowDialogService. None of these can be replaced from outside, so the harness's TestApp re-types the whole composition. That includes the firmware API version table, the DeviceServiceBuilder chain and the log services, all so it can put a SimulatedDeviceWatcher and its doubles in their place.

My plan is to move the body into an internal constructor that takes the controller, an IDeviceWatcher<ISerialDevice>, an ILocalizationService, an IShowDialogService and an IFileService. The public constructor chains to it with the real implementations, so app behaviour stays the same. An InternalsVisibleTo for LorneNo.Tests lets the tests reach the internal constructor without making it part of the app's surface. I am not adding a DI container or a factory interface, because that would restructure far more than the tests need. The fields become the interfaces so the doubles fit.

The dialog service is the awkward part. ShowDialogService needs the localization service, and the chained constructor call cannot build it from the localization instance it also passes. So I let a null dialog service mean "build the Uno dialogs", and create it inside with `??=` after the localization service is known. The MainPageDependencies record still takes a ShowDialogService for DialogService. I am not widening that record in this step, so I pass `_dialogService as ShowDialogService`. Under test that value is null. Whatever consumes MainPageDependencies.DialogService needs a look, probably the page, and the harness's PageController has to tolerate the null. The app version remains a hard-coded ApplicationVersion inside the bootstrapper, so the harness's TestAppVersion becomes redundant.

TestApp then shrinks to holding a bootstrapper and its dependencies. Tests that used app.ConfigurationLoader lose that accessor unless I expose one. LqtRuleTests can build its own ConfigurationLoader over app.Files with a DeviceSettingsSchemaFactory. A test should pin down that the harness really runs the real composition: a device arriving on the simulated watcher is discovered and handled through the bootstrapper's handler chain. It should also confirm that the unsupported-device fallback still catches what the other handlers do not claim.